When the same frame is sent to a device again after its DMX output was held back, the frame is skipped, so the device keeps showing stale DMX values. A repeated frame should still go out if its DMX differs from what the device last received.

Right now, after `TakeOver` when the device isn't live, the method compares the incoming frame against `_lastFrame[id]` and returns early if they match. That check assumes that recording a frame means its DMX reached the device. When the DMX for that frame was held back, `_lastFrame` already holds the frame but the device never got its values. A later request for the same frame is then dropped, and the DMX stays stale. So frame equality alone is too weak a test for "already sent".

I'll keep the early return but also require that `_lastSentDmx.GetValueOrDefault(id)` matches the values of `BuildDmxRun(recording, frame)`, compared with `Same`. I won't clear `_lastFrame` when DMX is held back, because Resend relies on it. The null cases need care: if there is no DMX run, or nothing has been sent yet, `Same` has to treat the two nulls correctly. Tests should pin down two things. An identical frame with matching sent DMX is still skipped. An identical frame whose DMX was held back gets queued.